The terrain editor no longer fits the current map model. It still expects a fixed square map, a separate per-nation grid, the old map builder and the old country list. Building a world from a terrain image of any other size, or from a non-square one, goes wrong: edge crossing tiles land in the wrong place and rows or columns go missing. Highlighting, painting and undo should all work against the shared land-tile map. The outer ring of crossing tiles should follow the image's real width and height, and the map should redraw after edits.

Right now the editor builds its terrain grid from a `MAX_COORDS` value of its own. It loops `grid.MAX_POS` times in both directions and treats `grid.MAX_POS - 1` as both the right and the top edge. That only works when the image is square and matches that size. For a wide, short image the loops run over the wrong range. The crossing-tile border is then placed at a column or row the image doesn't have, and the real last row and column become ordinary tiles. The highlight code reads `land.Value.landComponent`, but `land.Value` is a `Terrain` value, so it cannot reach a tile object that way. After painting or undo the editor calls `MapBuilder.Inst.MapUpdate()`, and when painted land appears it walks `GameData.Inst.countries` and each country's own `grid`. Both probably belong to the structure the map has moved away from.

I'll make the image dimensions drive everything. Before the terrain grid is created I set `Map.MAX_COORDS` to half of the larger dimension, rounded up with `(Mathf.Max(width, height) + 1) / 2`, and build the `SimpleGrid<Terrain>` from `-Map.MAX_COORDS` to `Map.MAX_COORDS`. The outer loop then runs over `height` and the inner loop over `width`. The right-edge test becomes `j == width - 1` and the top-edge test becomes `i == height - 1`. One alternative is to keep a private coordinate bound in the editor and pad every image to a square. That would give the map and the editor two separate ideas of its size. `Map` already reads `MAX_COORDS` in `Awake` and sets it when it loads saved data, so it should be the single owner.

For highlighting I look up the live tile by key: `Map.grid[land.Key.x, land.Key.y]`. Then I call `HighlightRow`, `Highlight` or `UnHighlight` on it. This applies to both the interior grid and `borderGrid`, in the per-frame brush path and in the separate refresh method. The lookups use `?.` because a position can be in the terrain grid while `Map.grid` holds no tile there. That may happen for empty cells or before the map has been built. A null tile should simply be skipped.

When paint turns an empty cell into land, the editor should find which nation owns that cell. I'll iterate `Events.activeNations` and compare `Map.grid[x, y]?.owner` with each country, instead of asking each country whether it has its own grid entry. The existing skips stay: the player's own nation and countries whose `Terrain` is `CrossingTile` or higher. `DeclareWarOn` is then called on the shared tile. After painting and after undo, the whole map is redrawn with `Map.instance.UpdateWholeMap()` instead of the old builder call. The unused `SFB` import also goes.

Some things still need a look. The `SimpleGrid` bound semantics need checking against `-MAX_COORDS..MAX_COORDS`, to confirm that indices `0..width-1` and `0..height-1` stay in range for odd and even sizes. `Map.SetupWaterAndBorder` still derives its size from `TerrainEditor.grid.MAX_POS`, so the two must stay consistent. The colour-map sizing in `Map` now uses the texture dimensions, which matches this approach.

A test should build a world from a small non-square image, for example eight columns by two rows. For each column of one row it should check that `Map.grid[x, y].type`, `TerrainEditor.grid[x, y]` and the pixel in `Map.instance.mainTexture` all agree with the terrain the image encodes. That pins down the loop bounds, the sizing of `MAX_COORDS`, and the link between the editor grid and the shared tile map.